The UserSet index check in the JSON config loader hard-codes 8 as the upper bound, and the same literal appears in its error message. If the UserSet command capacity changes, the loader and the shared tables will disagree. The limit should come from one authoritative source.

Today the loader accepts a UserSet entry only when userSetCmdData.Index is below the literal 8. Otherwise it throws an InvalidOperationException, and that message also prints 8. The comment next to the check explains that this bound is what makes the byte cast into DeviceIndexList.UserSetCommand lossless. The shared tables are moving to take their capacities from the command classes, with UserSetList built from UserSetCommand.CmdMax. So the loader should test against DeviceIndexList.UserSetCommand.CmdMax and print that same constant in its message. That way the check and the error text cannot drift apart.

I use the constant itself rather than reading the capacity back from UserSetList, because the constant is what the table is now built from. The byte cast stays lossless only while CmdMax is at most 256. That is worth a note, or possibly an assertion. The literal 32 sizes for the UserSetConfig lists probably still need a look. A test should confirm that an index one below CmdMax is accepted, that CmdMax itself throws, and that the message names CmdMax.